Several test classes each carry their own private copy of the same helper. It drives the settings save/load dialog that a form's menu opens: it fills in the file path, checks every item, presses OK, asserts that the dialog reports "Success", then closes it. The copies differ only in the form type they accept. This is duplicated test plumbing, and if the dialog's control names or flow change, every copy has to be edited separately. The goal is one shared way to drive that dialog from any form's test. The existing save/load round-trip tests should behave exactly as they do now.

Today each form's tests declare a static `settingsDialog` that takes the concrete form (frmMultiIO_Module, frmMultiIO, frmTotalizerV2, frmA2, and probably more). The bodies are identical. Each registers a `StandIn.WhenShown<frmSettingsSave>` callback that sets `fileBox` via `Reflect.Get`, calls `SetAllItemsChecked(true)`, invokes `okButton_Click`, asserts `statusLabel` reads "Success", and closes the dialog. It then invokes the form's menu handler by name. The parameter types differ, and nothing else does, so this is pure copy-paste.

I'll move the helper into `StandIn` as `StandIn.SettingsDialog(form, menuHandler, file)`. StandIn already owns `WhenShown`, so the dialog interception belongs there, and every test class already references it. I could instead build a shared base class for the test fixtures. That would force a class hierarchy onto files that currently just use static helpers, so a static method on the existing utility is the lighter choice. The form parameter has to be general, probably `Form`, since the method only needs to click a handler by name on it. Each test class currently has its own `click` helper, so the shared version needs an equivalent. It can likely go through `Reflect` or a local invoke, and I need to check what `click` does in each class so the invocation semantics match. The handler name stays a string because the forms don't agree on it: frmA2 uses `saveSettingsToFileToolStripMenuItem_Click`, while the others use `saveSettingsToolStripMenuItem_Click`.

Every call site changes, both online and offline, in save and load directions. That covers the four classes I know about plus any others that carry the same copy. Once the private copies are removed, unused `using` directives may be left behind in those files and should be cleaned up.

The existing round-trip tests are the check here. They should still pass unchanged, still assert the XML contents, and still assert the "Success" status on every pass through the dialog. I also want to confirm that the assertion inside the callback still fails the test when it fails. It runs inside the shown handler, so I need to check how `WhenShown` propagates exceptions. Otherwise a broken save could pass silently.